A player who has already passed stage 2's item tutorial and then clears stage 3 should have that clear recorded as passing stage 3's item guide, so the item slot tied to it opens. Today nothing checks that this happens, so a broken record would leave the slot shut without anyone noticing.

The test in StageTests signs up "Third1" with stage 1 cleared, stage 2 cleared, stage 3 unlocked, and itemTutorialStep set to 2. That step value stands for stage 2's clear, and I want the setup line to say so. The test then enters stage 3, starts play and clears it. It checks the gained hero, the castle defense unit list and the victim friend list from scenarioFinishStageRes. It never checks how far the tutorial progressed. So if the client fails to advance PlayDataManager.Instance.UserData.tutorialCompleteStageOrderId after the clear, the test still passes and the slot silently stays locked.

The check belongs right after the clear, before the reward checks: tutorialCompleteStageOrderId should equal 3. I assert on the stored user data, not on some UI state, because the slot opening probably depends on that value. The production code that sets it still needs a look to confirm it runs on the finish-stage path. Separately, the ScenarioTests case now closes the unit info with its OnClose button rather than the Escape key. I leave that to its own file.